The SI attribute on documentation elements such as chapters and labeled lists is checked against the pattern "(for NMTOKENS)?". That is schema annotation text, not a real NMTOKENS rule, so ordinary SI values like "m kg" or "x.y:z" are flagged as violations. SI should accept any space-separated list of name tokens, and the empty value. At the same time, the values for the BREAK and KEEP-WITH-PREVIOUS attributes should use the usual .NET enum member style (Break, NoBreak, Keep, NoKeep) so the public API matches the rest of the model.

Each element's SI descriptor is set up lazily. The check delegate calls ElementCheckResultHelper.StringConfirmsPattern with "(for NMTOKENS)?", which in this file is built as @"" + "(for NMTOKENS)?". Someone put the schema's comment text where the regular expression belongs. The result is that the only values likely to pass are the empty string and, depending on how StringConfirmsPattern anchors, the literal phrase. Every genuine NMTOKENS value except that literal phrase fails validation. The same wrong text is in the block-element classes, so I fix all of them together.

The replacement pattern is ([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?. It accepts one or more tokens made of Unicode letters, digits, '.', '_', ':' and '-', with a single space between tokens. The whole group is optional, so an empty value still passes. I keep this file's @"" + prefix so it matches the surrounding generated style, and I make the new literal verbatim so the backslashes in \p{L} are not read as string escapes. I choose the character class over a loose "\S+( \S+)*" because the class stays close to what NMTOKEN allows. It is narrower than the full XML NameChar set, which also covers combining marks. Whether StringConfirmsPattern anchors the match still needs a look. If it does not, the pattern constrains very little. Under anchoring, double spaces and leading or trailing spaces are rejected.

The enum rename touches reading and writing. In reading, the strings "BREAK", "NO-BREAK", "KEEP" and "NO-KEEP" map to ChapterEnumBreakEnum.Break and NoBreak, and to KeepWithPreviousEnum.Keep and NoKeep. In writing, switches over Break_.Value and KeepWithPrevious.Value emit the same XML strings as before. Only the C# member names change, so the serialized output stays the same. The enum declarations themselves have to be renamed. Every other user has to follow, including the fully qualified references in the block elements. The clear branch elsewhere that set ChapterEnumBreakEnum.Empty is moving to Undefined, so that member is probably renamed in the declaration as well. I should grep the whole project for the old names.

Tests should check two things. First, round-trip chapter XML with BREAK="NO-BREAK" and KEEP-WITH-PREVIOUS="KEEP" and confirm the read enum values and the written attributes. Second, check that SI validation accepts "", "kg", "m s-2" and "a.b:c_d". It should reject a value with a double space or a leading space, assuming the match is anchored.